The members of GenericDBManager.EntityType are being renamed so that each one carries the same name as the entity class it stands for, for example ContactEntity rather than Contact. The short names are awkward in VB: words like Property and Module are keywords, and names like Contact and Category are also wanted as values in other enums. The entity factory still refers to the old member names, so it no longer matches the enum. It has to map every entity type to the same entity and collection as it does today, with no change in what callers get back.

EntityFactory has two Select Case blocks over GenericDBManager.EntityType. The first builds a single GenericEntity from an id. The second builds a GenericEntityCollection, passing owner, manager or holder as each kind needs. Every case refers to a short member name such as Address, Owner, Property or WorkOrderItem. Callers elsewhere are moving to the suffixed names: IdentityEntity returns EntityType.IdentityEntity, CategoryEntity uses ContactEntity, ItemEntity and PriceListEntity, and WorkOrderEntity passes ReferenceEntity to GetPropertyTable. The factory has to use the same names, or it will stop compiling once the enum is renamed.

The cause is plain naming friction. Property and Module are VB keywords and have to be escaped where the enum declares them. Category's BuiltinCategoryType enum now gains members named Contact and Category, so the short names read ambiguously next to the suffixed ones. Giving each EntityType member its class's name removes that friction and lines every case up with the class it constructs.

I rename the member in every case label and leave each case body as it is. Adding the new names as aliases beside the old ones in the enum, the way CategoryEntity adds alias members, would keep both spellings alive and invite mixed use, so I prefer a clean rename. The fact that every member now matches its class name hints at replacing both switches with reflection or a name lookup. I reject that because the constructors are not uniform. Configuration takes an explicit Nothing, Description takes OwnerEntity.CurrentOwner, and Owner can return the CurrentOwner instance itself to avoid a stack overflow. On the collection side, some collections take owner, some take manager, Identity takes holder, and some take nothing. An explicit mapping keeps those differences visible.

The mapping must stay one to one. No case is added, dropped or reordered. The special Owner branch and the Description and Configuration constructors stay untouched. The collection factory still has no cases for Description, PaymentMethod, Property, PropertySet, PropertyValue or ReportType, so those still leave newEntityCollection as Nothing. That is existing behaviour, and I am not addressing it here. I still need to confirm that the renamed enum members keep their numeric values. Values such as SupportedEntityType are probably persisted, and a shifted value would quietly map stored rows to the wrong type.

Beyond this file, every other reference to the old EntityType names has to follow: the EntityTypeId overrides, the actor lookup in IdentityEntity, the category creators, and any other Select Case or comparison on EntityType. The compiler will flag the remaining ones once the old names are gone, but I still need to search for string-based uses such as enum parsing, reflection, or names written to configuration. The compiler will not catch those.

A test should iterate over the EntityType values the factory handles. For each one it should check that the single-entity factory returns an instance of the class with the same name. For each kind the collection factory supports, it should check that the right collection type comes back. It should also pin down the Owner case: with a current owner whose id matches, the caller gets that same instance, and with a different id a new OwnerEntity is built. Finally, a check that each member's integer value is unchanged would guard persisted data.